The built game-play scene has no result panel, so after a win there are no play-again or main-menu buttons a player could tap, and the skill button starts out enabled. The scene should offer both result buttons and start with skill disabled, matching real play.

The host's tap command is becoming stricter. Apart from sending NGUI's OnClick message to an object on the screen when no button is wired, it will only run a handler through a UIButton whose onClick is wired to that Type.Method, and the button must be active, on the screen and enabled. The old fallback that called the method on any active MonoBehaviour goes away. In the game-play scene builder, nothing is wired to GamePlayController.PlayAgain or GoToMainMenu, and play.resultObj and play.resultLB are never built. So once the fallback is gone, those taps can't reach anything.

I'll give the scene a resultObj under the GamePlay object, created inactive. It holds resultLB plus playAgainBT and mainMenuBT, wired to play. Because it starts hidden, the buttons are tappable only after Win shows the panel, which is what a player experiences. I'll also set skill.skillBT.isEnabled to false at build time. The game probably enables it only when a skill becomes available, and tap now refuses disabled buttons, so this check matters. Tests should win a run, then tap PlayAgain and expect RobotChick1 to reload. They should tap GoToMainMenu and expect Lobby. They should also check that tapping skill before it is enabled reports a disabled button.